On the item input page, the title value and the refresh id placed in the hidden field are shared across every user and session. One user's request can leak a title or refresh id into another user's page. Each page instance should keep its own values.

Right now `strTitle` is a static string, so it belongs to the type rather than the page instance. Any request that sets it changes what every other session sees. `hidRefreshid` has the same problem: the hidden field is first set from the static `Refreshid`, so before the query-string check runs it holds whatever the last request stored, possibly from another user. I'm turning `strTitle` into a property backed by ViewState, defaulting to an empty string. That way it survives postbacks for this page and is not shared, and callers that read `strTitle` don't need to change. For the hidden field I start it empty and only fill it from this request's `Refreshid` query string.

`Refreshid` itself and `strSupTag` stay static. That's outside this change, and both should get another look later. The ViewState approach assumes ViewState is enabled on the page, which is probably the case. A test should open the page in two sessions and confirm the title and the hidden refresh id don't cross over. It should also check that the hidden field stays empty when the query string has no `Refreshid`.